Touch controls break when a finger slides between on-screen buttons. A finger that lands beside a move button and slides onto it, before any button has been pressed, throws an exception. A finger that leaves the turn or jump area in the same early state does too. Sliding off a move button and back onto it stops the player walking even though the finger is on the button. Click-style menu buttons act pressed when the pointer merely hovers over them, and jumps are sometimes dropped. Controls should follow the finger reliably, without exceptions or lost input.

In the touch manager's move handling, when a finger's touch phase hits a move button, the code always clears `isPressedDown` and resets the sprite colour on `currentMoveButton[buttonIndex]`. Only then does it record the hit button as current. If no move button has been pressed yet, that slot is null and the dereference throws. If the finger has come back onto the same button, the code unpresses the very button it is about to mark as current, so the player stops walking while the finger sits on it. The jump release check reads `currentJumpButton.tag` without a null check, so ending a touch over the jump button before any jump was registered also throws.

I'll guard both move branches so the old button is released only when it exists and differs from `hit.collider.gameObject`. I'll add a `currentJumpButton != null` check to the jump release condition. I considered seeding the slots with a default button instead, but that would need a real button to point at, and it would still unpress the button on re-entry. The guard handles both the null case and the same-button case. In `MenuButton`, the hover path sets the hover text colour and `isPressedDown` for every button. For `clickStyle` buttons, that part should be skipped so a click presses them, not hovering. The sprite hover colour stays as it is.

Separately, `Player` reads `Input.GetButtonDown("Jump")` inside `FixedUpdate`, so a press that lasts only one rendered frame between physics steps can be missed. I'll latch the press in `Update` into a `jumpPressed` flag when `started` is true, then consume and clear it in `FixedUpdate`. That makes quick jump taps register reliably. Other places that read jump input probably deserve a look for the same pattern.

The tests should pin down several cases. A finger that begins beside a move button and moves onto it walks the player forward. Fingers that slide onto the turn and jump areas, or off the turn area, before any press leave no exception in the console. A finger that slides off a move button and back, jittering while it stays on, keeps advancing `z`. A click-style jump button under the mouse stays at the normal colour and unpressed until the mouse button goes down, and then shows `hoverColor` and is pressed. After being caught, a finger that restarts the game on a move button and holds it should still walk. I expect the same-button guard covers that case, but the test will confirm it.